Adding a support or displacement condition with no geometry attached currently throws while the condition's name is being built, so the whole Add call fails. The condition should still be created. When there is no geometry, the id part of the name should simply be left empty, for example "Wall  Support LC3". The documentation comments on both Add methods should describe this behaviour instead of the exception.

Both Add overloads build the condition name by concatenating Name, Geometry.Id.ToString(), a fixed label and the load case id. Geometry is dereferenced right there, so a null Geometry throws at that line. That happens before the later `AmCondition.Name == null` check and before anything that follows it, and the support comment even says so. Null Geometry has no other special handling in these methods as far as I can tell, so the exception comes only from the name building. The fix is to use the null-conditional `Geometry?.Id.ToString()`. String concatenation treats a null operand as empty, so the name becomes "Wall  Support LC3" with a double space where the id would be. I could add an early return false when Geometry is null, but the wanted outcome is that the condition is still created, and that approach would also change behaviour for callers that rely on Add succeeding. The `AmCondition.Name == null` check stays as it is. Concatenation never yields null, so that check stays unreachable either way.

The displacement overload has the same line, and its summary comment says a null Geometry throws, so both the code and the summary need the same edit. The "no matching load case makes Last throw" behaviour stays as it is. Tests should call each Add with a null Geometry and check that it does not throw and that the name is exactly "Wall  Support LC3" or "Wall  Displacement LC3". A non-null case with id 12 should still give "Wall 12 Support LC3".